The conference jobs do not cover annotation on a frozen frame between two devices. Today nothing checks that a line drawn on the shared still reaches the other participant, that either side can draw, or that undo and clear-all on one device show up on the other. Nothing checks that unfreezing removes the canvas for the remote side either. I want an end-to-end job with two logged-in users in a live call that covers this whole round trip and then hangs up. Regressions in the shared drawing sync would then fail the suite and not reach field technicians.

The existing jobs log in two devices, call Connect to bring up a conference, and drive it through Device.Do commands such as "tap #…" and WaitFor on screen text. WaitUntilGone polls until some text disappears. A frozen frame shows a Canvas element whose accessible text carries a line count ("lines: N"), and the device harness accepts a "draw" command. No job uses that command yet, and nothing exercises the canvas across both peers.

I'll add one Fact. The caller turns the camera on and waits for IconCallVideoOn, then freezes, and the callee waits for a canvas with zero lines. Each side then draws once. I check the drawer's own screen and wait for the count to reach the peer, with the callee drawing second so the count goes to 2. The callee undoes (down to 1, seen on the caller) and the caller trashes (down to 0, seen on the callee). That order makes undo and clear come from different devices, which tests the sync more than a single-sided run would. Unfreezing should remove the Canvas on the callee, and hangUp should take the callee to EndedCallPage, so the test leaves no call open.

Drawing needs the canvas's element number, which can change between screens. So I'll add a small Draw helper that reads the current "show" output, takes the Canvas number with Device.Number, and issues "draw <n> <points>", returning the resulting screen for the assertion. I'm passing points as a space-separated list of x,y pairs. That format, and whether the harness handles a two-point stroke, probably needs a check against the harness's draw parser. The counts are asserted with Contains on the canvas prefix. "lines: 1" would also match "lines: 10", but with at most two strokes that doesn't matter here.